The scene-building code wires the scroll row of the balls shop and of the settings menu twice, in two near-identical blocks. Each owner builds the row, then sets the same four serialized fields by hand: scroll rect, scroll controller, canvas transform and scroll content. Because the copies are kept in step by hand, adding a field or changing how the row is built means editing both, and one can easily drift from the other. I want one place that builds the row and fills those fields, so both menus are wired identically and their behaviour stays the same.

Today the Scroll helper builds a "scrollRect" object under a given parent, with a ScrollRect, a ScrollController, a viewport offset by half the canvas width, and a "scrollContent" child that carries an Animator2D. It hands back the controller and content through out parameters and returns the GameObject. Both BallsShop and the settings menu then declare two locals, call Scroll, and make four Set calls. Those calls fill "scrollRect" (fetched again with GetComponent), "scrollController", "canvasTransform" (the parent cast to RectTransform) and "scrollContent". The field names are identical in both places and only the y offset differs, 130 for the shop and -250 for settings. That is plain duplication, and the out parameters exist only to feed the Set calls.

One option is to keep the out parameters and only wrap the four Set calls in a second helper. That still leaves two steps at every call site and the redundant GetComponent. Both owners use exactly the same four field names, so the simpler fix is for Scroll to take the owner itself, as a MonoBehaviour, along with the canvas transform and y. Scroll then parents the row under owner.transform, which is the same transform the callers passed before, and sets the fields directly on the owner. It no longer needs to return anything, so it becomes void. The ScrollRect it already holds can supply content, so the separate content local goes too. Each call site shrinks to a single line: Scroll(shop, parent, 130f) or Scroll(settings, parent, -250f).

A few things need care. Set works by field name, so this only holds while both BallsShopController and SettingsMenuController keep fields named exactly "scrollRect", "scrollController", "canvasTransform" and "scrollContent". A future owner with different names would need its own wiring. The canvas argument is cast to RectTransform as before, so the callers must still pass the canvas, the menu's parent, and not the menu's own transform. Otherwise canvasTransform would point at the wrong rect and the centring maths would break. The ScrollController is still added to the same "scrollRect" GameObject as the ScrollRect, so anything that looks it up there keeps working. The ordering changes slightly: the controller is now added after the content is built rather than before. If ScrollController reads the ScrollRect's content on Awake this is probably harmless, or even better, but it is worth a look.

No other call sites of Scroll should exist besides these two. I'll search for more, because the signature changes and any other caller would fail to compile. I'll also update the doc comment to say the helper fills the owner's fields, keeping the note that item i is centred when the content is at -132 i.

For tests, behaviour should be identical. The useful check is that after building the scene, each controller's four fields are non-null and point to the right objects. The expected state is a scrollContent under the controller's own "scrollRect" row and a canvasTransform equal to the canvas. Existing shop and settings tests that scroll and select items should keep passing, since they exercise centring through those fields.